The OVR integration service no longer compiles. The match, log, hit and athlete enums were renamed across the service layer to English names (Running, RestTime, Finished, Head, Body, BodyTech, Blue and so on), but this service still uses the old members. Its status-change filter also points at a property that is no longer there. Please bring the service in line with the current model so the project builds again. The behaviour must stay the same: the OVR timer starts and stops on the right statuses, points and gam-jeoms are forwarded with the right athlete and technique code, and the match result is still reported.

Right now the OVR service listens to the current match's PropertyChanged event and acts only when the property is the status. It filters on nameof(CurrentMatch.Status). A switch on the match status then starts or stops the TM timer. A second switch on log.History forwards point logs, and GamJeom hits, to Cliente, and on a winner log it stops the timer and calls FinalizarLuta. MapearHit turns a HitEnum into an athlete id, a point value from GlobalRules and a technique letter: L, P, M or F. Each of these spots uses enum members that the rest of the service layer has dropped. MatchServiceBase now sets Running, Paused, RestTime and KyeShiTime, checks for Finished, and logs RoundStarted and MatchRestTime. The golden-point and tie-break code counts Head, HeadTech, Body, BodyTech and Punch, and compares against AthleteWinnerEnum.Blue and Red.

For the status filter I'll compare against the literal "Status". That is the name MatchServiceBase raises through its PROPERTY_STATUS constant whenever MatchStatus changes. There is probably no member called Status on the match anymore, so the nameof no longer resolves. The constant is private to the base service, so I can't reuse it from here. I'd rather not add a new shared constant just to fix a rename.

The rest is a renaming, and for each member I have to keep the meaning, not just find something that compiles. ReadyToStart, RestTime, Finished and NotInitialized replace Ready, Break, Finalized and WaitingSecondAthlete as the states that stop the timer. Running still triggers IniciarTimerTM. For logs, Hardware, Joystick and AddScoreboard are the entries that carry a scored hit, so they take over from the old per-athlete point entries. Inside that branch the code still reads log.Athlete and log.Hit, so the athlete doesn't depend on which enum member was used. MatchWinner takes over from WinnerByKo. The athlete checks switch to AthleteWinnerEnum.Blue. Head, Body and BodyTech replace HeadMatch, TrunkMatch and TrunkTech in MapearHit, and HeadTech and Punch keep their names.

There are some edge cases to check. Paused and KyeShiTime aren't among the states that stop the timer, and I still need to look at what the case above Running does with them. I should also check whether MatchWinner covers every way a match ends, or only some of them, and whether any other log type carries a hit that OVR ought to receive. Any other file that uses these old names will need the same treatment.

Tests should pin down the following. A change to "Status" starts the TM timer on Running and stops it on ReadyToStart, RestTime, Finished and NotInitialized, and changes to other properties are ignored. Each HitEnum member maps to the right letter and the right GlobalRules value. A GamJeom log sends B or R together with the current gam-jeom count. A MatchWinner log stops the timer and reports the winner's id.